The serializer overrides name their Catalog.ItemInfo parameter "aa". That name says nothing about what the object is, so WriteFields and ReadFields are harder to read and review. This payload and the other message types should use one descriptive name for that parameter.

In this payload class, WriteFields writes Enabled to the Catalog.ItemInfo argument, and ReadFields fills Enabled through an out argument from the same object. Both methods call the parameter "aa". It is unclear why it has that name. It plays the role of the stream being written to and read from, so I am renaming it to "stream" in both overrides, along with its uses. The same rename goes across the other generated payloads, messages and frames, and into the Records Dispatch method and its doc comment, so that every serializer reads the same way.

This is only a parameter rename inside each method. The types, the overrides and the read and write calls stay as they are. The existing comment about the out argument still holds. Because nothing changes in behaviour, the useful check is that everything still compiles. It is also worth a round-trip test: Enabled should write and then read back unchanged, and the field order in the multi-field payloads should stay the same.